The business rule tests never check that a stock transaction missing its date is rejected. We want a test proving that such an insert fails and reports the date-selection error. It must also show that no master row is saved, so a regression here would be caught.

The suite already builds stock transactions through the stockValue helper and inserts them with StockTr.insert, passing an ErrorData and a user such as "M1". Nothing asserts what happens when the date is missing, though. I'll add a case that calls stockValue with id "H2TR1" and null for the remaining arguments. I assume the first null is the date, but I still need to check the helper's parameter order to be sure. The test expects insert to return false.

The test also needs to prove two side effects. The first row of the first error table should carry "Select the Date." in column 1. That is the message text I expect the validation to produce, and I'll confirm it in StockTr. Second, TestSql.run should count zero StockTrMast rows with that id, so the refusal leaves no half-written master. I compare both values in one array against the message and 0L, because COUNT(*) probably comes back as a long. Using a fresh id keeps this test apart from data seeded by other tests. No production code needs to change.